At startup the quest manager's Init throws NotImplementedException, so loading stops there. Nothing records which tasks the player has already completed, and parts of the game that ask whether a task is done get no answer. Startup should fill that record from the startup response.

Right now Init(StartupResponseProto) only throws, and taskDict stays empty. The startup response carries completed tasks in two forms: a bare list of ids, CompletedTaskIdsList, and a list of UserTaskCompletedProto entries, CompletedTasksList, each holding a TaskId. I'll take both, since a task may appear in either one or in both. Keying the dictionary by task id and assigning with the indexer, not Add, means a task listed twice overwrites itself instead of throwing. I also clear the dictionary first, so a second startup in the same session doesn't keep stale entries.

Each value is the static FullTaskProto looked up through MSDataManager.instance.Get. If an id has no data there, the entry is probably null, so callers should test ContainsKey, not the value. A test should give a response with overlapping ids across the two lists, check that each one appears exactly once, and check that calling Init again replaces the earlier contents.